The waybill lists used for container pre-loading misbehave in three ways. For logins from 诚邦 or 扬城, the filter that hides waybills still awaiting measurement is glued onto the preceding condition, so the query can come out malformed. The list query also lacks shipping-record data that its filter conditions probably rely on. The detail lookup by waybill IDs returns a waybill several times, with its loaded quantity, weight and volume split across the copies, when it sits in more than one volume entry. Each waybill should appear once, with correct remaining totals.

The list query builds a string of conditions, queryParams, and puts it into a SQL template after "and". For the 诚邦 and 扬城 companies it appends "AND Status <> '待测量'" with no space before it. Whatever fragment came before ends right against "AND", which can give invalid SQL or at least depends on how that fragment ended. I want leading and trailing spaces on this fragment so it is safe no matter what comes before or after, the same way any appended condition should be.

In the same list query, V_SAL_WayBill a is joined only to the fee table e and to the container aggregate d. I believe queryParams, or the part built from the model, refers to shipping data under the alias g, and without a join to T_SAL_SHIPPING_W the statement fails or cannot apply that filter. I'll add a left join on g.FWAYBILLID = a.Id after the d join and before the where clause. It must be a left join so waybills with no shipping record still show up. One risk remains: if T_SAL_SHIPPING_W can hold more than one row per waybill, this join repeats the waybill row. That needs a check against how the table is filled. If it can repeat, the join should go through an aggregated subquery, as d does.

The Ids lookup is where the totals go wrong. Its subquery d sums FQTY, FWeight and FVOLUME from T_SAL_CONTAINER_W, but groups by t1.FWAYBILLID, t1.FVOLUMEID and t2.FGoodsName. A waybill split over several volume rows therefore gets several d rows. Joining them to a gives one output row per volume, and each row subtracts only part of the loaded amount from a.QTY, a.Weight and a.Volume. So the caller sees duplicate waybills with remaining amounts that are too high. The fix is to group by t1.FWAYBILLID only, so the sums cover everything loaded for that waybill. GoodsName_V then can no longer be a plain column, so I'll take max(t2.FGoodsName) wrapped in isnull, which gives one name per waybill. The name is only descriptive here. Picking one representative name costs less than leaving rows duplicated. The IsEstimated expression uses only t1.FWAYBILLID and still works under the new grouping.

I'm leaving the rest as it is. That covers the selected columns, the express-number join e, which already aggregates with max per waybill, and the remaining-quantity logic in the list query's where clause.

Tests should cover several cases. A waybill with container rows in two different volume entries should come back from the Ids query once, with remaining QTY, Weight and Volume equal to the originals minus the combined loaded amounts. A waybill with no container rows should keep its full quantities. The list query should run without a syntax error for a 诚邦 login, and rows with status 待测量 should be excluded. It should also still return waybills that have no shipping record.